The match-3 script still depends on the developer-only `DEV_ArrayOfFunctions` namespace, which should not be a dependency of gameplay code. The cake-time-over and out-of-moves notifications should keep firing exactly as they do today, but without relying on that namespace. This keeps the gameplay script independent of dev tooling, so that tooling can change or be dropped without breaking the match loop.

Today `Match3Script` imports `DEV_ArrayOfFunctions`. It fires `m_cakeTimeOverEvent` and `m_outOfMovesEvent` by calling them directly, like a method, each time after a null check. That happens in the two timer-expiry `break` branches, in the fallback path after `OutOfMoves()`, and in the super-cake-time setup. The delegate type of these fields is declared elsewhere, probably in another part of this partial class. I need to check that declaration. If it uses a delegate type from the dev namespace, I have to move it to a plain `System.Action` or `UnityEngine.Events.UnityEvent`, or define it locally, before I can drop the using.

I'll switch every call site to `.Invoke()`. That form works for both a plain C# delegate and a `UnityEvent`, so the call sites don't care which one the field ends up being. For a plain delegate the behaviour stays the same. I'll keep the existing null guards rather than moving to `?.Invoke()`. Unity objects can override null checks, and the guards are harmless. Other files that subscribe to these events may need their handler signatures adjusted, and I'll look for any other use of the namespace in this class. A test should confirm that each event fires exactly once when time runs out and once when super cake time starts.